Several local names in the main game file are misleading or misspelled. The splash screen's fade value is called `MyColor`, though it is only an alpha used to build semi-transparent black and white colours. The flag that decides whether the load/save state machine lets the update continue is spelled `can_beak` and breaks the camelCase style used nearby. Both make the splash and loading code harder to read. The names should say what the values mean and match the file's conventions, with no change to behaviour.

In the splash-screen branch of the draw code, a float called `MyColor` starts at 1 and is passed as the alpha argument to `new Color(Color.Black, ...)` for the full-screen blank texture, and to `new Color(Color.White, ...)` for the `maximinus` logo. Its value is probably changed further down once `splashScreenDurationSec` has passed. In every place it is used it acts as an opacity, so I'll call it `alpha`. It is a local, so renaming its declaration and the two uses covers everything, and the fade timing does not change.

In the update path, once `input.PadIndexFound` is true, a bool `can_beak` is set in each `loadsave.state` case. It is false for FirstLoading and InitializingDevice and for the case that moves on to ReadingInLaunchTrial, and true only in ReadingInLaunchTrial. The method returns early when it is false. The name is a typo for "break", and its underscore style doesn't match the camelCase used elsewhere, so `canBreak` fits. I'll keep the initial false and every assignment exactly as they are. A state the switch doesn't list still defaults to false and returns early, as it does today.

This is part of a wider naming cleanup. Other files rename the `DifficutlyValues` enum, a local passed as an out argument and a particle velocity local. None of those touch this file's locals, and I'm leaving the control flow alone. Since nothing behavioural changes, the main thing to confirm is that it compiles. The existing tests that walk through startup and the menus should still pass with only the enum rename applied to them, which checks that the loading state machine still gates the update the same way.